The code in GprsCallAsync and GprsDisconnectAsync still refers to CommunicationLink.GSMModem. That member no longer matches the renamed communication link enum, so this file does not build against the updated interop types. Both methods need to check the GSM capability again under the current enum names. Their behaviour must stay the same.

GprsCallAsync and GprsDisconnectAsync both check whether equipment.Model.SupportedCommLinks has the GSMModem flag. If it doesn't, they throw NotSupportedException with Russian messages saying only GPRS modems are supported. The CommunicationLink enum has been renamed as part of a wider cleanup. Elsewhere GSMModem and GSM become Gsm, and Tcp, Udp and Ethernet become Ip. So this file now references a member that probably no longer exists. The fix is to point both HasFlag checks at CommunicationLink.Gsm and leave the messages and the control flow alone. I am not redesigning the GSM check or pulling it into a shared helper. This is a rename alignment, and the sibling call site that builds the modem model does the same one-token swap.

Because Gsm is the merged name for the old GSM and GSMModem values, the flag semantics probably widen a little. That merge still needs a look against the enum definition. The rest of the project has to be swept for leftover old names. A test should pin two things. A model whose SupportedCommLinks includes Gsm passes the guard. A model without Gsm throws NotSupportedException on both call and disconnect.